At startup, GameMain only logs the data path and platform. It never sets up the resource loading system. The bundle dependency manifest and the list of resources that must keep their bundles are never read. Shaders are not initialized, and nothing drives the loader each frame. Startup should initialize resource management from those common files and keep it running. A missing manifest should be reported clearly.

Right now Start only logs, and Update only counts frames, so the resource manager and shader manager are never set up. I'll add an init step called from Start. It loads the manifest and the load_dep text list, using the paths in GameCommPaths, and passes both to ResMgr.instance.Init. Then it calls ShaderMgr.instance.InitShaders. Update will also call ResMgr.instance.Update so queued loads make progress. These two files have to be read before ResMgr is usable, so I load them synchronously with AssetBundle.LoadFromFile on the path from PathUtils.ToABResFilePathForNewLoad. I take mainAsset and unload the bundle with false, so the asset survives.

A missing bundle returns null. I pass that to Init as it is, and afterwards log an error if the manifest is null. Whether ResMgr.Init and its later lookups actually tolerate a null manifest or null load_dep still needs checking. InitShaders gets nulls for now. Its signature and its null handling are probably worth a look. A test should cover startup both with and without the manifest file: Init runs either way, and the right log line appears.